The shared request models can be written but not read. Filters and each Filter's Uic and DifficultyLevel have setters only, and so do the paging model's fields. Code that builds a search request cannot inspect what it was given. These values should be readable.

Right now the nested Filter type exposes Uic and DifficultyLevel with setters only, and the outer Filters array is also set-only. Once a caller assigns them, no other code can read the values back. The search contract's constructor has the same problem with the page model. It copies fields from the page model, so those fields need getters. The fix is to add plain getters over the existing backing fields. I'm keeping the private fields and their DebuggerBrowsable attributes as they are, rather than switching to auto-properties, so the shape of the class stays the same.

Filters may be null or empty, and no entry count is enforced, so the getter must return the stored value without checking it. Alongside this, the paging model and the search contract get matching getters, and the contract's constructor must read Filter and ContinuationToken. A test should set each property and assert that the same value, including null, reads back.